The Windows certificate store test can leave state behind when it fails. If adding the test CA to the current user's Root store, or creating the `WindowsCertificateStore`, throws, the cleanup never runs. If `DeleteCertificate` itself fails, the deletion is never checked at all. The test should always clean up after itself, and it should verify deletion as part of what it tests.

Right now the test opens the Root store for the current user and adds the CA before the try block. It also builds the `WindowsCertificateStore` before the try. So any exception in those steps skips the finally, and the Root store stays open and undisposed. `store.DeleteCertificate(certificate)` runs inside the finally as cleanup. The follow-up `Assert.Null` on `GetLatestProviderCertificate` sits after the whole try/finally. That mixes cleanup with behaviour under test: an assertion failure earlier still calls delete, but a failure in delete can mask the original error.

I'll move `root.Add` and the store construction inside the try. I'll also move deletion and the null check into the test body right after the positive assertions. That way deleting and confirming absence become real assertions. The finally then only removes the CA and disposes `root`. One edge case: `root.Remove(ca)` now runs even if `Add` failed. Removing a certificate that isn't present should probably be harmless, but that's worth a look.